Two SQL helpers have no tests against a real database. One installs a scalar database function only if it is missing. The other runs an INSERT and returns the new identity value. We need tests that fix their expected behaviour.

The function installer must create the function on the first run and leave it alone on later runs, and the function must then be callable with the right result. The ID helper must return the identity made by its own statement, honouring a non-default seed and increment. It must return an empty value when its statement made no identity.

SqlTests already exercises `Sql_Kos`, `Sql_Tablo` and `NULA` against the configured database, but nothing covers `Sql.SqlIslemleri.SqlFunctionEkle` or `Sql_KosID`. Both are easy to get subtly wrong. An installer that always issues CREATE fails the second time it runs. An ID helper that reads `@@IDENTITY` or `IDENT_CURRENT` instead of `SCOPE_IDENTITY()` returns plausible numbers that can belong to another statement or an earlier insert. I add two `<Fact>` tests next to the existing ones and follow their style: `Sql_Kos(..., False, True)` for setup, and `Sql_Tablo` plus `NULA` for reading values back.

For the function test, I first drop `SQLTEST_TOPLA` if it exists so the first call really creates it. Then I run the installer's SQL twice in a loop and assert both runs succeed, which shows the second run is a no-op. I check that `sys.objects` records it as type "FN". I also call it with an expression argument and an NVARCHAR argument, expecting "14-J6". That proves the function was created with the given body and parameter types, not just that some object with that name exists.

For the ID test, I recreate two tables. One has `IDENTITY(100,5)`, so the expected values 100, 105 and 110 cannot be confused with a default 1-based sequence, and the increment is checked too. The other table has no identity column. Three inserts through `Sql_KosID` must return those three strings in order. An UPDATE must return "". This is the sharpest check: a session-wide `@@IDENTITY` would still return 110 there, while `SCOPE_IDENTITY()` gives NULL. An insert into the identity-less table must also return "", which shows NULL maps to an empty string and that an earlier value does not leak through.

I still need to confirm that `Sql_KosID` really uses `SCOPE_IDENTITY()` in the same batch and converts NULL to "". If it does not, it has to change along with these tests. Both tests clean up at the start rather than the end, so a failed run leaves objects behind that the next run drops. Table and function names carry the SQLTEST_ prefix so they do not collide with real schema.